The frequency-shift-keying test file under the V_2_0_0 Frequency_shift_keying_Tests namespace no longer builds against the reworked shared helpers. The calls that format the SRQ/fsk response time and that record the FSK cycle-period and standard-deviation measurements pass their unit by parameter name, and those calls are now rejected. Part of what the file relies on also no longer resolves through its current imports. The file should compile again alongside the other test files that are being moved to the new helper layout. The descriptions it writes and the measurements it records, including their units and prefixes, must stay the same.

This file builds its SRQ/fsk test description with StaticHelpers.FormatTime(srqFSKdatapkt.dStartTime, units: Units.Sec). Further on it adds three measurements through UpdateMeasurementObj, for FSK_CyclePeriodDeviation, for fopstndvtnvalue and for fmodstndvtnvalue. Each of those passes the unit as units: Measurement_Unit.Sec and the prefix as prefix: Measurement_Unit_Prefix.Nano. The shared helpers are being reshaped across the project. FormatTime is now reached through StaticHelpers, measurement types are moving namespaces, and other callers are dropping named arguments such as reserved:. So the parameter these calls name "units" is probably no longer called that, and the named argument breaks the build. The file also seems to need types from QiDataResultsModel that its current usings do not bring in, probably Measurement_Unit, the prefix enum or TestResult.

I could rename the argument to whatever the helpers now call it. That only ties this file to another parameter name that may change again. Other call sites already pass the unit positionally, as in FormatTime(x, Units.s) and UpdateMeasurementObj(type, time, value, Measurement_Unit.VOLT, Measurement_Unit_Prefix.MILLI). I will follow that pattern and pass the unit by position. The prefix: name still matches, since the build only fails on units:, so I leave prefix as a named argument. I will add a using for QiDataResultsModel rather than qualify each type inline, which keeps the long measurement calls easy to read.

The main risk with positional arguments is position. In UpdateMeasurementObj the unit has to be the fourth argument, after the measurement type, the time string and the value. The positional calls elsewhere show that order. In FormatTime the unit is the second argument. If an overload with a compatible type sat at that position, the call could quietly bind to the wrong parameter. I still need to check the current signatures for that. The new using could also make a name ambiguous if QiDataResultsModel defines a type that ModuleHelperTPR or the local namespace also defines. TestResult and MeasurementType_C3_TPR deserve a look, since the latter is moving to AppFrameWork in another file. Any other files in this folder that still use units: will need the same fix.

For verification, the project should build with no errors in this file. A test should confirm that the SRQ/fsk description still formats the start time in seconds. It should also confirm that each of the three measurements is recorded with Measurement_Unit.Sec and Measurement_Unit_Prefix.Nano, with the same values and time strings as before.